The collection classes in the AlnoLix.Tree namespace use cryptic one- or two-letter local names (g, o, go, dt, od, eo) in their ordering and enumerator code. That makes these near-identical classes hard to read and compare. I want descriptive, consistent names across them, with behaviour left unchanged.

In this collection class, the index-based lookup repairs m_orderlist when it lags behind m_diction. It walks each DictionaryEntry, takes the DataObjectBase's Identification() into a Guid named g, and appends it under key m_orderlist.Count if the list doesn't already hold it. The enumerator's Current getter stores baseEnumerator.Current in an object named o before casting its DictionaryEntry value to ModelSubcube. Nothing is broken. The short names just say nothing, and they differ from sibling collections that spell the same pattern as go, did or gd.

I'm renaming only: g becomes memberId and o becomes current, the same names the sibling classes are getting, so the pattern reads the same everywhere. I'm not extracting a shared base or helper. That would change structure and risk behaviour across many files. The Add call still calls dob.Identification() again rather than reusing memberId, and I'm leaving it alone to keep this purely cosmetic. A test only needs to confirm that ordering and enumeration behave exactly as before, and existing tests should cover that.